Two gaps in the windowed file browser and picture viewer. A window aligned to the left half cannot yet be made wider by dragging its resize marker, and the new width should survive a restart in the saved settings. In the picture viewer you cannot zoom. Pinching out should enlarge the picture, and while it is zoomed a horizontal swipe should pan rather than jump to the next picture, until the user taps "Reset zoom". At the fitted size, pinching in should do nothing, and swiping should still move between pictures.

Right now the window test opens This PC, pulls down the header, opens Documents, creates a desktop shortcut and finds it, then checks the dump for WindowPegControl and that the stored FolderView entry has windowLocation 0 and some x1, x2 and y1 values. It never checks the window's size, so a resize that does nothing would pass. I want to align the window with the options menu's "Align" entry and then drag the first resize marker in the window, iconTextViewId4#1, 600 px to the right. Then I can read x1 and x2 back from the settings and require their difference to be 541 + 600. I take 541 to be the left-half width on the test device, but that needs checking against how alignment sizes the window. The extra commands move the dump from index 8 to 11. Using Regex.Match here means the file needs System.Text.RegularExpressions imported, if it isn't already.

The resize path has to clamp and persist. A drag that starts from an aligned half must leave the half and keep the new right edge. The settings writer must store the resulting x2, not the aligned bounds. The pegged state checked through WindowPegControl should still appear afterwards.

For the viewer, the image view has to take pinch gestures, and the pager has to stop swiping while the scale is above the fitted scale. Otherwise a pan while zoomed turns into a page change. "Reset zoom" brings the scale back to fit and lets the pager swipe again. Pinching in at fit is clamped, so the scale never drops below fit and swiping keeps working. I am using two pictures with opposite aspect ratios, 400×200 and 200×400, so the fitted scale is computed for each image rather than fixed.

The test writes the pictures with PersonalizeTests.WritePng, which may need to be reachable from this class. It then checks the dumps in three phases: p1 stays after a swipe while zoomed, p2 shows after the reset and a swipe, and p1 comes back after pinching in and swiping right. The output indices need to line up with the dump commands, allowing for any leading output entry.